Several spots in the client code carry needless noise: a boolean comparison wrapped in a redundant `? true : false`, a stray double semicolon, and temporaries that are only assigned and then returned or iterated once. The code should read more directly while keeping exactly the same behaviour.

In `ChangeViewCheckBox`, the second argument to `ClientDllAPI_AVDataSender_EncodeType` is `SettingValues.EncodingAlgorithm_Auto == EncodingAlgorithm_Auto.NO ? true : false`. The equality test is already a bool, so the ternary adds nothing. Passing the comparison itself gives the same value for every setting, so the encode type the DLL receives and the following `MirroringThenRestart` call are unchanged. I am not touching the `(int)` cast on the first argument.

This is part of a broader tidy-up. `DestroyDLL` has a doubled semicolon. The device-name lookup parses `IP_NowConnected` through a local and returns the UTF-8 string through another. The pin-code pages copy `PinCode6`/`PinCode8` into a temp before looping over it. The settings save wraps an `is` check in `as` plus a ternary. All of these collapse the same way. Nothing observable should shift, so a test only needs to confirm the EncodeType flag is true exactly when auto is NO.